The in-power-transfer FOD test case for the TPR#MP3 coil with RFO#4 refers to shared enum members by spellings that do not match one consistent set. Examples are TPR__MP3, Passed, Failed, NotApplicable, DebugModeType.Error, MeasurementChannels.Thermomux, MsgType.FOD_Status and Phase_Type.Negotiation. The sibling test cases use yet other spellings, such as Pass, FAILED and TestCaseNotApplicable. The test-case module needs to build again against one set of enum names. Every test case must still record the same pass, fail or not-applicable outcome, log at error level, and select the same coil, channels, message and phase as it does now.

This test case arms the tester for TPR#MP3 and starts streaming on a thermomux channel list. It runs until the FOD temperature, a retry limit or a force-stop settles the result. It then validates the FOD status packets sent after negotiation. Along the way it names members of several shared enums: CoilType, TestResult, DebugModeType, MeasurementChannels, MsgType and Phase_Type. The logic is sound. The names are the problem. TPR__MP3 with a double underscore, Passed, Failed, NotApplicable, DebugModeType.Error, MeasurementChannels.Thermomux, MsgType.FOD_Status and Phase_Type.Negotiation are probably not what the shared definitions declare. The sibling test cases are just as inconsistent, using Pass, PASSED, FAILED, Fail, NOT_APPLICABLE, TestCaseNotApplicable, MP_1 and Coil_1.

I settle on one spelling per concept: CoilType.TPR_MP3, TestResult.PASS, FAIL and NA, DebugModeType.ERROR, MeasurementChannels.ThermoMux, MsgType.FODStatus and Phase_Type.Negotiation_Phase. The other test files in this folder get the same treatment. The CoilType rename there is MP_1 to MP1. The Coil_5 and Coil_1 references become TPR_1E and TPR_1A, which I need to confirm are the correct coils and not just names that compile. I considered the opposite route of adding alias members to the enums, or renaming the enums to fit the callers. That fails because the callers disagree among themselves, so no single caller spelling exists to keep. Aliases would also leave several names for one value and invite the drift to return. Fixing the call sites keeps the enums as the single source of truth.

The main risk is semantic. Each old name has to map to the value it meant, not just to something that compiles. NotApplicable must become NA, Passed must become PASS and Failed must become FAIL. The temperature branch has to keep its current comparison: a reading below MaxTemp records NA, and a reading at or above it records PASS. The QF and RF checks keep their ±1 window around speclower, failing outside it and recording NA inside it. The NAK and entry-failure branches record FAIL on every path, and only their descriptions differ. None of this behaviour should shift.

The channel list needs care. Only its first entry changes to ThermoMux. Thermomux_Channel_1 through _3, Controller_Input_Power and Tester_Input_Power keep their existing spelling. I need to check that both casings really exist as distinct members and that ThermoMux is the aggregate channel the old Thermomux meant. Otherwise the start-service call would quietly subscribe to the wrong stream. Likewise, GetExpectedQIphase and GetExpectedLastQIMessage must receive the same phase and message type as before, since the block-index filtering for QF (0) and RF (1) depends on that.

Besides this file, the sweep covers the other test-case classes in the parent QiDataModel.QITestCasesV_1_3_RC3 namespace. Some members there, such as TestResult.SystemError, keep their names, and I need to confirm those also exist in the shared enum. I expect more files than the ones I have open use the old spellings. A project-wide build is the real check, and a search for each old identifier should find nothing left.

A test should pin down the mapping rather than just compilation. It should feed a reading below MaxTemp and one at or above it and assert NA and PASS. It should run a QF value inside and outside the ±1 window and assert NA and FAIL. It should check that the not-applicable branch for Base Power Profile BSUTs records NA, and that the coil passed to QIvalidationhelper is TPR_MP3.